Achievement progress sent to Game Center is on the wrong scale in one place, so achievements barely move or never complete. The tracker also ends up holding inconsistent values depending on which method updated it. Progress should reach Game Center as a percentage while the locally tracked value stays a 0–1 fraction.

The tracker appears to store progress as a fraction: the log line multiplies mTracker.Progress by 100f to print a percentage. But the first reporting path passes that raw fraction straight to Social.ReportProgress, which the other path calls with a percentage (prog, set to 100f when complete). So that path reports at most 1% instead of 100%. The fix is to scale it by 100f at the call, matching the log line.

The second path has the opposite problem. It sends prog to Social.ReportProgress but stores the unadjusted i_progress in the tracker, skipping any clamping done to prog, such as setting it to 100f. I store prog * 0.01f instead, so the tracker always holds the same 0–1 value that was reported. I keep the tracker's fraction convention rather than switching it to percentages, because the logging and probably other callers rely on it. A test should check that a completed achievement reports 100 and stores 1.0.